The boss sound detection class currently produces a human-readable description of itself through an overridden ToString. Tests compare against that formatted text, so a wording tweak breaks them. The stacked count should be exposed as plain data that tests and the debug dump can read directly.

Today the detection overrides ToString. It returns "no point of interest" when Node is null, and otherwise the node plus Stack.Count with the word "stacked". The tests assert on that exact string, and the debug listing of Scene.watched falls back to watched.ToString(). So presentation and state are tangled. The count is only reachable through Stack, and the tests end up pinning text instead of the pair they actually care about.

I'll add an internal Count property next to Active that returns Stack.Count, and drop the ToString override. The debug dump that iterates Scene.watched then needs a branch for AeshiNeroSoundDetection. That branch rebuilds the same wording from Node and Count, including the null-node case, so the readable output stays the same. The tests change to compare the tuple of Node and Count against scene.Node(x, y) and the expected number. That covers pushing, cancelling a movement, and a post-process while deactivated, which must leave both values untouched. Any other place that printed the detection via ToString probably needs a look.